Some document-based commands misbehave when Word has no active document. Fix One Abbreviation, Highlight, and sending a PubMed search result to the document should quietly do nothing in that case. They should not throw, surface UI errors, or write "Error..." entries to the activity log.

With Host.App.ActiveDocument set to Nothing, the click handlers behind btnFixOneAbbrev, btnHighlight and the PubMed tsbDocument button probably go straight for the active document or its range. That dereferences Nothing, and the outer handler catches it, which is how "Error...btnFixOneAbbrev_Click" and "Error...btnHighlight_Click" end up in the activity log. I'd rather put an early return on a missing ActiveDocument in each handler than widen the catch. Catching hides real failures. A guard states the intent: no document means there is no job to do. The PubMed path needs the same guard before it inserts anything, even with a search term like "doe j[au]" filled in.

The test goes in CitationTests. It should null out ActiveDocument, click each button on the UI thread, and assert that the log lacks both error strings and that Host.UiErrors is empty. ActiveDocument must be restored in a Finally block so later tests are unaffected. A sibling test in ListTests covers the related cases of an unsaved document and a missing database file.